The data layer is moving from the old Misaren-named data helper to the Vsp one, and this file still depends on the old way of reaching the XPO class infos and on a separate helper call for a measure scheme's system node. It must build and behave the same against the new helper. This matters because the new data tests exercise this path.

Today this file maps each SystemMessageObjectTypeEnum value (SystemNode, GroupConnection, Equip, MeasureScheme, User) to a class info through an unqualified XpoClasses. For a MeasureScheme message it resolves the owning system node by calling GetSystemNodeId() on the DbMeasureScheme found with data.TryGetObject. Other code is already switching from MisarenDataHelper to VspDataHelper.XpoClasses and from MisarenCompareTo to VspCompareTo. So I qualify every class-info lookup here with VspDataHelper.XpoClasses. That keeps all the files on one source, and nothing is left relying on whatever the bare XpoClasses resolved to before.

For the measure scheme, I read the reference directly as obj.SystemNodeId?.Id instead of keeping the GetSystemNodeId helper. That helper probably belongs with the old helper code, and I still need to check for other callers before anything is dropped. The null-conditional matters: a scheme with no system node must give null rather than throw, and that matches the existing return null when the object is not found. A test should check each enum value maps to the right class info. It should also check a measure scheme with and without a system node.